The line-item sizing test passes even when no valve size is chosen from the Cv table, because it only checks that Percent Open falls within 0.001–100. It also breaks when Noise comes back as a "<"-prefixed value. The test should catch a missing size selection and accept bounded noise results.

Right now the test checks that Cv is positive and that PercentOpen falls within 0.001 to 100. A result of exactly 100 still passes, and 100 percent open probably means no rated Cv row was matched and nothing was selected. The valve selection code that builds the rated Cv id and body size columns has been reworked around named attribute values (Attributes.ValveSizeFlowCoefficient, Attributes.BodySize) instead of raw numbers. So I want the test to fail loudly, with a clear message, if size selection quietly stops finding a row. I'll add a strict "less than 100" check next to the existing range check instead of tightening InRange, so the failure explains itself.

Noise can come back as text with a leading '<', meaning a bound rather than an exact figure. Number() probably can't parse that, so the Noise assertion should strip leading '<' characters with TrimStart before comparing to zero. The other assertions are left as they are.